The language files are only found in the right places when the program runs on Windows. Outside Windows the loader and the saver build paths with a hard-coded backslash. Control.xml and each language's Language.xml then land beside the Languages folder under names that contain a backslash, instead of inside it. The placeholder file made for the current language is also spelled "Language.Xml", while saving writes "Language.xml". On a case-sensitive file system these are two different files. Loading and saving should use the same files inside the Languages folder on every platform.

Today the loader takes the Languages folder under the program-data location. It reads Control.xml from that folder to learn the current language and makes sure a folder for that language exists. If that folder has no language file, it writes a minimal document holding only the language name, so the search that follows finds at least one file. The saver writes Control.xml back and then, for every column after Name, writes that language's Language.xml into the folder named after the column. All of these paths are joined with a literal backslash. That is only a separator on Windows. Elsewhere "Languages\Control.xml" is one file name in the parent directory.

The placeholder also has a casing mismatch. The existence check and the write both use "Language.Xml", but the saver writes "Language.xml". On Windows that makes no difference. On a case-sensitive system a language could end up with two files, and the empty placeholder could be read alongside, or instead of, the real translations. Which one gets read depends on the pattern the file search uses, which I still need to check.

I'll build every path with Path.Combine and use "Language.xml" everywhere, including the comment. That lets the runtime choose the separator, rather than me keeping a separator constant or calling Replace. For the per-column file I'll use the three-argument overload, so the language name and the file name are both joined the same way. File is already used unqualified in this code, so Path should resolve the same way, but I'll confirm it compiles. One edge case: Path.Combine throws away the earlier parts when a later part is rooted. A current language or column name that looks like an absolute path would therefore escape the Languages folder. Plain language names don't do that. An empty current language would point at the Languages folder itself, much as the concatenated form gave a trailing separator.

A test should run the load on a case-sensitive file system with no language file present. It should check that exactly Languages/<current>/Language.xml is created. It should also check that saving puts Control.xml inside Languages and each column's Language.xml inside its own subfolder, and that a second load reads back the same translations.